In the login form, changing a password has side effects it should not have. After a successful change, the saved user id stays set, so closing the form counts as a login. An empty new password can be submitted, and the password box starts filled with "abcd". A password change should log nobody in, and an empty new password should never be saved.

Today btnSave_Click writes the class field empId from the selected user before checking the current password. It only resets that field when the check fails. After a successful change the form therefore still holds an id, and closing it logs that user in. On a failed check the focus goes to txtPassword instead of txtCurrent. No check guards an empty txtNew, so an empty new password can go through if txtConfirm is also empty. Login refuses an empty password, so saving one would leave the account unusable. I will make the id a local variable so the field is never touched. An empty new password will only move the focus to txtNew. The designer default for txtPassword becomes empty.

The test has to pin each of these down. On the first login form it asserts that txtPassword starts empty. In the change-password session it clicks save once with the correct current password and no new one, and it expects no message and no change. It then presses F8, and on the form that opens it saves "wxyz" and closes the form. It asserts that EmpId is still 0, with "Error: Password" and "Password Changed" as the only messages in that session. A second login session then selects admin and fails with the old code ("Error: User"). It succeeds with "wxyz", and the test asserts that the form is hidden and EmpId is positive.